In the item shop scene, the local variable holding the post-list request packet is named sendPacket2, which says nothing about its purpose. It should get a descriptive name so the request code reads clearly. Behavior must not change.

When pLogInData2 is not null, the method builds a CPT_POST_UB_RQ_LIST packet and sets its m_keyRoute to pLogInData2.m_serialUser. It logs the send and then passes the packet to Send2Server on the app main singleton's m_client, targeting SERVER_TYPE.SERVER_Lobby. The numeric suffix in sendPacket2 only hints that an earlier packet exists somewhere in the method. It does not say what this packet asks for, so readers have to look at the type to know it requests the post list.

I am renaming the local to sendPostListPacket and updating both places that use it: the m_keyRoute assignment and the Send2Server argument. The name is scoped to this block, so nothing outside it needs to change. The log text I leave exactly as it is. I am also leaving pLogInData2 alone, because renaming it would reach beyond this block. A test only needs to confirm that the same packet type, with the same m_keyRoute, still goes to the lobby server. The change is purely cosmetic, so the build compiling cleanly is the main check.